When a payment type is added or edited, its Modified timestamp is written as DateTime.UtcNow in whatever the current culture's default format happens to be. Reading it back later with the DateTime cast on the XML only works if that text happens to parse as an XML date. On servers or threads with other cultures, that read can fail or give a wrong date. The stored Modified value should be written in a form that always reads back correctly, whatever the culture. It should be UTC, both when a new entry is added and when an existing one is updated.

Right now the payment-type settings are kept as hand-built XML text. Three places build a Modified element, and each concatenates DateTime.UtcNow straight into the string. Two of them are in the add path: one appends to an existing Setting root by replacing "</Setting>", and one builds a fresh Setting root when nothing is stored yet. The third is the update path, which swaps an old PaymentTypes fragment for a new one. String concatenation calls DateTime.ToString() with the current culture, so the text might be "3/14/2024 9:05:00 PM" or "14.03.2024 21:05:00". The comment next to the add path already admits that the DateTime cast on read depends on that format parsing as XML date text. This is the root cause.

The simplest fix that matches the reader is to write the value with XmlConvert.ToString(DateTime.UtcNow, XmlDateTimeSerializationMode.Utc). That gives ISO 8601 text with a trailing Z, which the XElement DateTime cast parses whatever the culture. I'm choosing this over ToString("o") or an InvariantCulture format because it is the exact counterpart of what the XML cast expects, and the Utc mode makes the zone explicit instead of leaving the value unspecified. I'll update the comment to describe the new behaviour, and I need to confirm the file imports System.Xml for XmlConvert. I'm keeping the "exactly one </Setting>" assumption and the rest of the string building as they are.

One edge case to think about: rows already stored with culture-formatted dates. The update path matches the old fragment using the existing modified text as-is, so those rows should still be found and replaced. Whether the reader copes with the old dates needs a look, though; they may still fail to parse until they are rewritten. A test should add and update a payment type under a non-invariant culture such as de-DE, then read Modified back with the DateTime cast. It should check that the result is UTC and within a moment of the current time.